A registration-token request made with forged or rejected credentials does not fail. The account API quietly returns whatever was parsed, possibly null, instead of raising an error. Callers need non-200 responses to throw, just as the other cloud APIs already reject unauthorized access.

Today `HandleErrors` for the registration token response throws `PresentApiException` only when RestSharp reports an `ErrorException`, meaning a transport or deserialization failure. A 401 or any other non-OK status with a readable body goes straight through, and `GetRegistrationToken` hands back partial or null data. The test of forged credentials already checks that the collection, profile and assessment APIs throw `UnauthorizedException`. The account API is the gap. I'll keep the existing error-exception check first, then throw `PresentApiException` with the status code whenever `StatusCode` isn't `HttpStatusCode.OK`. That needs `System.Net`, and the doc comment should describe the new order.

I'm not switching this API to `UnauthorizedException`. The presentation code has its own exception type, and I'm treating every non-200 the same way rather than mapping 401 to something special. So the test should assert `PresentApiException` for `AccountApi(forged, config).GetRegistrationToken()`. I also need to check whether other callers rely on getting null back on non-200.